The wizard's enum values (the step, the scope and the variable kind) may not survive the trip through the data contract to the Remote UI. They should come back exactly as sent, so bindings and selections in the wizard keep working.

The wizard talks to the Remote UI through DataContract serialization, so every value bound there has to round-trip through DataContractSerializer. I suspect ePaso, eScope and eTipoVariable are not set up for that. An enum marked as a data contract without its members marked as enum members makes the serializer throw, or fail to map values, as soon as one is written. I still need to check each enum's definition and its attributes, and fix them so every member is exposed. I keep the member names as they are, including the accented Navegación and Only_Edit, so existing bindings do not break.

The test I add takes one non-default member from each enum. It builds a DataContractSerializer for that enum's type, writes the value to a MemoryStream, rewinds the stream and reads the value back, then asserts it equals the original. Choosing non-default members matters, because a value that silently falls back to the default would otherwise go unnoticed.